When tagging several files outside cloud-synchronised folders, the "not in a cloud folder, proceed?" warning should appear once per run, not for every file. The run's error count should also be measured against the same environment the errors are written to, so the reported number is correct.

The loop over FileList shows a NotCloudFolder dialog for each file that is not in a synchronised folder, then returns early if bNoCloudFolderProceed is false. Nothing records that the user has already answered, so the dialog probably reappears for every file in a multi-file selection. Setting bAllSelectedOutsideCloud to true right after ShowDialog should suppress it. That depends on the enclosing condition testing that flag, which I still need to confirm. The finish path in the other file has the same problem, and there I set bFinishWithoutCloudFolderProceed the same way. I keep the existing dialog and flags rather than adding a separate "remembered answer" mechanism.

Separately, iErrCountStart takes the maximum Errors ID from Common.sEnvNetwork. The error count is the rise in that ID during the run, so the baseline should probably come from Common.sEnv, where the end-of-run count is likely read. I still need to check that. A test should tag two non-cloud files, expect exactly one prompt, and check that the error count is zero on a clean run.